The test scene's pause menu does not act like the real one. While it is shown, touches pass through it to the level, so blocks placed under it still go live. The test host's clicks also ignore what sits on top of a button. Touches under the shown menu should reach only the UI, and clicks should only land on what a player could actually reach. That way the tests catch real input bugs.

Right now the scene setup sets the pause menu's CanvasGroup blocksRaycasts to false for good, because its hidden state stays on screen in tests. So a shown menu lets taps through to the conveyor. Host.Click also calls OnPointerClick directly, at a point derived from the world camera, and never checks what blocks it. I'd rather drive blocksRaycasts from the animation poses: false when Hidden, true on Show, false on Hide. Hard-coding a single value can't model both states. I also want Host.Click to find a rect point where Driver.ClickTargetAt returns the button, and to refuse the click otherwise. Host.Click should also catch and log exceptions thrown by the handler.

With that stricter reach, existing tests need care. The quit step in the level menu test now has to open the pause menu before clicking "Quit". The PauseMenuTests buttons need distinct positions so they don't overlap. The menu must sit above the fade, so I'll call SetAsLastSibling on it. The buy item in ProgressTests needs an Image, probably so raycasts can hit it. The ability loop should cancel each mode. A new test places a block while paused and checks that it waits in slot 0 and is not live. After Resume, a placed block should go live.